Auto-rotation sometimes triggers even though the accelerometer orientation disagreed with the screen orientation only now and then. Scattered disagreements add up over time toward the wait threshold. Rotation should happen only after the orientations disagree for enough samples in a row, so that brief jitter is ignored.

Inside the tablet-mode branch, once Sensor_WaitForTabletModeStateChange succeeds, the loop compares Acc_Or with Scr_Or. When they differ, it either takes the branch where Sample_To_Wait equals Sample or increments Sample_To_Wait. When they match, nothing happens, and the existing comment says so: earlier mismatches still count toward the wait. The counter therefore measures total mismatches over time rather than a run of them, and isolated glitches from the accelerometer eventually reach the threshold. The fix is to set Sample_To_Wait back to 0 whenever the orientations match and to reword the comment to match. Zero is a consistent start value because the counter climbs toward Sample one step at a time.

I am not changing the mismatch path or the non-tablet else branch. I still need to check whether Sample_To_Wait is also reset after a rotation is applied, and what initial value it gets elsewhere. A test should feed a mismatch/match/mismatch sequence and assert that no rotation happens. It should also feed Sample consecutive mismatches and assert that rotation does happen.